The signed-failed "five data" lookup, and every other five-data request, builds its URL from fixed host and port literals. Which server is chosen depends only on the isInterval and isTest flags. When the five-data service moves or has to be reached another way, each class has to be edited and rebuilt. These requests should be resolved through one shared place so the target can change without editing every caller.

In GetSignedFailedFiveData I build the sign_exception URL three times. Each time it is a String.Format over a literal host: a default address first, then an isInterval address, then an isTest address. Because isTest is checked last, it wins over isInterval. The same pattern is copied across the other five-data classes: sign_result, sign, five_sheet, sign_time, no_sign and sign_status. No single point controls where these requests go, and that is the real problem. I'll route each formatted URL through ClassZenriRenWebApiAddress.FiveDataUrl before calling WebRequest.Create. I'm keeping the existing flag logic and the literals as they are, so the current selection order and query strings stay intact, and only the final address becomes adjustable in one place. I considered collapsing the three branches into a single lookup, but that would mix a behaviour change into what should be a pure routing hook.

The other five-data classes need the same wrapping, which is why they change alongside this one. The async state array order and the callback stay untouched. I still need to look at what FiveDataUrl does with the query string, especially with unescaped values such as oa. A test should check that, with FiveDataUrl configured to pass URLs through, all four flag combinations give exactly the URLs they give today. It should also check that isTest still wins when both flags are set.